Learners at an office that is not allowed to join sessions online no longer see in-person-only events in their current events list. Those events have nothing to do with online access, so they should stay visible to these learners.

The query builds a `both` flag when VirtualMeetingEnabled and PhysicalMeetingEnabled are both set, and an `onlineOnly` flag when only the virtual one is. The first filter drops online-only events where `onlineLocationAllowed` is false, which is right. The second filter then keeps only rows where `both` is true or `onlineLocationAllowed` is true. A physical-only event has `both` false, so it survives only when the learner's location may join online. That wrongly hides classroom sessions from learners whose office is listed in the not-allowed set.

I'll widen the second filter so that any row with PhysicalMeetingEnabled passes too. I'm not dropping the filter, because a row with neither flag set should probably still depend on `onlineLocationAllowed`. The test should add a physical-only event that starts soon and lists the learner's LocationID in OnlineNotAllowedLocationIDsCSV, then assert that it appears in CurrentEvents.